In the FS20 demo's code-behind, two methods use cryptic local names. HandleEvent takes its event text as a parameter called "p", and ListView_SelectionChanged stores the selected FS20Command in a variable called "con". Both names make the code harder to read and maintain. Rename them to descriptive names. Behaviour must stay exactly the same, and nothing outside these two methods should need to change.

HandleEvent compares its string parameter against fixed German event texts ("Kein Ereignis", "Terassentür auf", "Terassentür zu", "Rolläden runter wenn Tür zu") to set doorOpen or start the shutter logic. The parameter is named "p", which says nothing about what it holds. In ListView_SelectionChanged, the selected item is cast to FS20Command and kept in "con". That name reads like "connection" or "console", not "command". I'll rename them to eventName and command, which match what they actually are.

This is a pure rename, so the comparisons, the null check, the check on Time against 0x00 and the property assignments (Hauscode, Adresse, Befehl, Time, TimeString) keep their current logic. The rename changes the parameter's name, which would matter for a caller using named arguments. Callers probably pass the value by position, but I'll confirm that before renaming. Inside HandleEvent, every use of p has to change, including any past the part I'm reading; I'll search the method body to make sure none are missed. No test should change its result. If existing tests cover event handling and selection, they should still pass untouched, and the project has to build cleanly.